When cells from several columns are selected in the evaluation grid and one of them is in a column Allplan doesn't take (locked, or the layer short column), "RestoreCells" still runs. It marks every selected cell, including the locked one. It should be disabled in that case.

Today ZellMenueAllplan walks the selected cells and collects the indices of columns that are editable and not ColLayerShort into Spalten. Cells in any other column are simply skipped. If Spalten is non-empty, both ClearCells and RestoreCells are offered. ClearCells only acts on the listed columns, so dropping the locked one is fine. RestoreCells, though, marks every selected cell to be sent again, so a locked column's cell gets marked as well. The fix is to remember, while looping, that some other visible, not-yet-counted column's cell was in the selection, and then leave RestoreCells present but disabled. I'd rather not hide the entry or change what RestoreCells marks, since disabling it shows why it can't be used right now. Hidden columns and whole-row selections stay outside the flag, because they skip before the check. I'll also update the comment above the routine.

The existing ClearCells test selects Bezeichnung cells plus Brandschutz and Objektname on one row, so some of those must count as locked. I'll add an assertion there that the menu item whose Tag starts with "RestoreCells|" exists exactly once and is not Enabled, before clicking ClearCells. That pins the new rule without disturbing the ClearCells expectations.